When the same export registration event (averbação de exportação) for an NF-e arrives again in a later batch of DF-e summaries, it is recorded a second time. A resend should leave a single record, so the event history shows each registration once.

In the service that saves DF-e summaries, a resEvento whose access key matches an outgoing NF-e goes through RegistraAverbacaoDeExportacao and then SalvaEvento. Nothing first asks whether the note already holds this event, so a resend adds another entry. I'll skip the event when nfe.Eventos already has one with the same TipoDeEvento and the same protocol number. Matching on protocol rather than on event type alone keeps distinct registrations: a second registration with a different protocol is still recorded. Nearby, the NSU list used to look up existing DF-e events is built from the filtered resumosDTO, while the loop walks all of dados.Resumos. Records outside the filter are then never found as existing, so I'll build that list from dados.Resumos as well.

The test should send the same averbação summary twice, with the same NSU and recipient. Each call should return [1,0], and ListaEventos for that recipient and NSU should return a single event.